When the client, project or own vessel changes, the health, safety and environment event sync carries on from the last modified timestamp it reached under the previous selection. Older events for the newly selected context never get fetched, so local data stays incomplete. After any switch, the sync should pull the full recent window again.

Right now the service holds a single latestModifiedDateTime watermark and uses it for every sync run. The sync only goes ahead when clientId, projectId and ownVessel are all set. It probably sends the watermark as the lower bound and then moves it forward to the newest entry it received. The watermark doesn't record which client, project or vessel MMSI it belongs to. So after a switch, the sync asks for events newer than a date that came from a different context, and anything earlier from the new one gets skipped.

My plan is to remember the last filter as a tuple of clientId.Value, projectId.Value and ownVesselMmsi. If the current filter doesn't equal it, I reset the watermark to DateTime.Now.AddYears(-1) and store the new filter. A nullable object field set to null covers the first run, because a tuple never equals null. That works as long as the reset matches the initial lookback, which still needs a check against the constructor. I'm choosing this over keeping a watermark per filter because it stays small, although switching back to an earlier context will re-fetch a year of data. A test should check that changing any one of the three values triggers a one-year lookback, and that repeating the same filter leaves the advanced watermark untouched.